The chart drawing code leaks GDI+ resources. The gradient routines create a new brush for every band they paint, and that brush is never released. The border routine creates a pen and a brush and leaves them open as well. The same thing happens across the chart series and popup code. Every repaint piles up undisposed GDI objects. Over a long session, or with frequent mouse-over redraws, this can exhaust the process's GDI handle quota and break rendering. Every pen, brush and graphics object that the drawing code creates should be released once it has been used.

In the gradient helpers, both the vertical and horizontal loops step by gradientUnit. On each step they call g.FillRectangle or g.FillEllipse, depending on shape, with a fresh SolidBrush built from the current red, green and blue intervals. The comment already admits that a brush is created for every band. None of these brushes is disposed, so a single gradient fill can leave one undisposed brush per band until finalization gets to them. Further down, the border-drawing routine uses backPen and borderBrush for a run of DrawLine and FillRectangle calls and then returns without disposing either one.

I want to keep creating one brush per band. Caching a single brush and changing its Color would cut allocations, but it changes the structure of a loop whose colour arithmetic I'd rather not touch. So I wrap each per-band brush in a using block, which releases it right after the fill and keeps the interval logic and the fill coordinates exactly as they are. For backPen and borderBrush I add explicit Dispose calls after the last use at the end of the method. A try/finally would be sturdier if a draw call throws. But this method only disposes at its normal end, and the drawing calls before that point are unlikely to fail, so I accept that trade-off.

The same pattern runs through the chart code. The bar, line, area and scatter drawing, and the popup, each pass new Pen or new SolidBrush instances inline. Those get using blocks. For the fixed black and white text and background brushes, the shared Brushes.Black and Brushes.White are simpler. Those are system-owned, so they must not be disposed. The popup also creates a Graphics in its setup to measure font height and never frees it, so that needs a Dispose after the measurements. I still need to check that nothing later reuses that object.

A test should render the gradient and border routines many times, with both shape values and in both directions, and confirm that the GDI object count for the process stays flat. It should also compare output pixels before and after the change to confirm the rendering is identical.